The parameter on the scoped storage service's document-tree lookup is named androidSdkHandle, which says nothing about what it controls. PDF report code passes false to it, and readers cannot tell what that means. Give it a name that says whether only an existing folder is returned, and update every caller.

PDFReportService calls _scopedStorageService.GetDocumentTree in three places: when saving a report under scoped storage, when checking whether a report file exists, and in GetPDFReportUri. Each call passes the named argument androidSdkHandle: false. The name hints at Android SDK handling, not at what the flag does. The calls suggest what it really controls: whether the service may only return a folder that already exists, or may create or ask for one. Because the callers use named arguments, renaming the parameter breaks every caller at compile time. I am renaming it to existingOnly and keeping the value false, so behaviour should stay the same.

The interface, the platform implementations and any other callers outside this file probably need the same rename. I still need to check each one so the named argument keeps compiling. I should also confirm that false still means the same thing in the implementation. No new test is needed beyond making sure the build passes and that existing tests of report saving and existence checks still pass.